Loading large data-contract files fails: deserialization throws once the XML exceeds the default reader quotas. Separately, the delete-wait helper can crash when the file watcher reports a deletion after the wait has already finished. Both should just work.

The deserializer builds its text reader with a freshly constructed XmlDictionaryReaderQuotas. That object carries the framework's default limits on string length, array length, depth and similar things. A sizeable saved object trips one of those limits and ReadObject throws, even though the serializer itself is already created with int.MaxValue items. I could raise only the specific quota that breaks, but any of them could be hit next, and the files are our own. So I'll pass XmlDictionaryReaderQuotas.Max to match the serializer's unlimited item count.

The delete wait creates a FileSystemWatcher whose Deleted handler calls syncRoot.Set(). Once the wait ends, syncRoot is probably disposed before the watcher stops raising events. A late deletion then hits Set on a disposed handle and throws ObjectDisposedException on a watcher thread. Reordering the disposal might narrow that window, but events already in flight can still arrive. Catching ObjectDisposedException inside the handler and ignoring it is the reliable fix. Tests should deserialize an object with a very long string or array, and delete files just after a wait times out.